The table-saving orchestration builder has a private helper whose singular name, GetCurrentTableManager, suggests it returns one table manager, when it actually returns a collection. The same naming cleanup is wanted wherever names mislead readers about what a value holds.

Build calls GetCurrentTableManager and stores the result in tableManagers, and the helper's return type is IEnumerable<ITableManager>. Its comment says an empty or missing _tableManagers list means all registered table managers are saved. So the method returns a set, and the singular name contradicts both its signature and the variable that receives it. Renaming it to GetCurrentTableManagers aligns it with its return type and the call site. The method is private, so the only caller to update should be the one in Build. Still, I'll search the project to confirm nothing else refers to it.

This is a pure rename with no behavioural change, so no new test is needed. Existing tests over Build, especially the case where no table managers are passed, should keep passing unchanged.

The same pass covers other misleading local names elsewhere:
- showValidationReportOrchestrationBuilder becomes validateReportOrchestrationBuilder, to match its type.
- help becomes tableExpansionHelper.
- copyCurrentSheet becomes sheet, since the loop variable is the original sheet, not a copy.